The BattleResultGadget prefab is registered with only its controller component. Its win and lose panels, their comment labels and character textures, and the m_ObjWin and m_ObjLose references are never wired. The battle result can't show which side won, or its comment and character art, so the prefab view needs them.

Right now the registration is just `new View(typeof(BattleResultGadget))`. The controller's m_ObjWin and m_ObjLose fields stay unset, and the Win and Lose subtrees don't exist. Whatever the gadget does to toggle or fill those panels probably finds nothing. Each panel needs a Comment child carrying a CMNUILabel and a Chara child carrying a UITexture. Then the two fields are bound by Ref to the "Win" and "Lose" roots.

I'll express this with the existing Child and Ref chaining on View, the same way the other prefabs here are described. A helper would be overkill for a single prefab with two symmetric halves. The paths "Win/Comment" and the rest imply their parents, so I don't declare "Win" and "Lose" separately. I should check that BattleResultGadget really names its fields m_ObjWin and m_ObjLose. A test should build the prefab, confirm that both children under Win and Lose carry the right components, and confirm that the two refs point at those roots.